The calc engine and spreadsheet libraries have renamed several enum members. The string kind of ValueType is now Text, the relative cell relation is now Relative, the font color attribute is now Color, and the alignment attributes are now HAlignment and VAlignment. Our Spread code still uses the old names, so it no longer builds. It needs to compile against the renamed members and keep its current behavior.

In this file, three places check whether a CellValue holds a string. One picks the raw Text rather than GetText(null) when building a string. One decides that auto formatting is requested only for string values that contain a line break, before a RangeEditUndoAction is created. One switch case treats an empty string value as not a possible hyperlink. All three use GrapeCity.CalcEngine.ValueType.String, which has been renamed to Text. I only switch each reference to the new member name. Adding an alias or a wrapper enum would just hide the upstream rename, and I don't want to change any of the logic. The switch on cellValue.Type2 could in principle break if the other cases also use renamed members, so I need to check those branches too.

Other files have the same issue. RangeReference should use CellRelation.Relative, FontAttributes.ForeColor becomes Color, and AlignmentAttributes.HorizontalAlignment and VerticalAlignment become HAlignment and VAlignment. A full build will probably turn up more. Tests should pin that behavior is unchanged. A pasted multi-line string should still request auto formatting. A string CellValue should still use its Text as is. An empty string cell should still not be treated as a hyperlink.